Levels have no pickups lying along the path, and there is no way to earn a new weapon during play. Power-ups only exist as drops from LevelStatus. Those drops slide to a stop and go back to their pool after a while. We want pickups placed in a level that stay until a player walks over them. Some of these should give a weapon for slot A, B or C instead of a bonus. Getting a weapon should play the "I got a gun" voice line, and the new slot should appear and fire. Every placed pickup should count towards the level's "found / total" power-up stats.

Today PowerUp is built around the drop case. LevelStatus sends it "Bounce", it slides under friction, and a player within pickUpRadius gets it. Its lifetime is tracked in timeLeft, which starts at the default of zero. Probably only Bounce sets timeLeft to lifeTime. So a PowerUp put into a scene without ever bouncing would expire straight away, or soon after. PickUp calls AddPowerUpStats and then switches on powerUpType for the bonus, damage, speed and armor effects. It has no notion of a weapon.

I'll start timeLeft at Mathf.Infinity instead of adding a separate "placed" flag. A placed pickup then just never times out, and a dropped one still gets its finite lifetime from Bounce. Nothing else in the countdown has to know about the difference. That is also why the class summary gets a line saying placed pickups lie until taken.

For weapons I'll add a small enum with a None default, kept next to powerUpType rather than folded into PlayerUI.PowerUpType. The UI enum drives bonus and stat presentation, and a weapon is not one of those. In PickUp, any upgrade other than None plays vfx_i_got_a_gun through VoiceManager for the player's CharacterType. It then calls the matching UpgradeMachineGun, UpgradeRocketLauncher or UpgradeFlameThrower. The old powerUpType switch becomes the default branch. AddPowerUpStats still runs first, so weapon pickups count as found, and Start still counts every pickup towards the total.

Other parts need to change too. The level builder places four pickups along the path: three weapons and one Bonus500. PlayerUI.UpdateWeaponTexture has to activate a slot once it first gets a weapon, or a slot filled mid-level stays hidden. The tests should pin down two things. Walking onto the rocket launcher fills slot B, plays the voice line, and the slot can be selected and fired. After taking two of the four pickups and winning, the stats read 2/4, with the matching bonus on the right.